On the flow graph, the time (x) axis is not labelled in terms of the network's timesteps. The axis step should be one timestep (1 / StepsPerSecond), with labels every ten steps across the cycle. Readers compare flow profiles against the model's step resolution, and today the axis does not line up with it. The visible range should cover at least ten steps.

The specialised flow graph, ctrGraphSpecialised, keeps its x scale step in vector3D_2.x, and RenderToImage already takes a final argument that looks like the x-axis step. That step probably isn't being applied, or is overridden, so the axis doesn't follow the model's timestep. I'd make RenderToImage set the x scale step from that argument, so with 1 / model.StepsPerSecond each tick is one timestep and labels fall every tenth tick. I'll confirm the labelling interval in the rendering code. Computing a "nice" step automatically from the axis range would be the easier route, but it breaks the tie to the model's steps, which is the whole point.

For the test, I'll load the RunNetwork sample, take the first network and its first approach, build a Flow_InProfile graph in flow per hour, and render it at a fixed size. Since vector3D_2 isn't public, a small subclass can expose it. The test should check that the step equals 1 / StepsPerSecond to six decimal places, and that MaxAxisScale.x minus MinAxisScale.x spans at least ten steps, so at least one label interval is visible.